The startup tests are being rewritten to focus on command-line parsing, aliases and refusals, which removes their restart-after-update case. That case was the only test showing that `--tray` survives a restart. The update tests' restart test should cover it, so that guarantee is not lost.

`RestartArgsHandOnOptionsAndThePid` already checks most of the restart behaviour. It passes `--updates-folder X`, a document path, `--after-update 12` and `--update-blocked`, with pid 99. It expects the folder option to be kept, the document and the blocked flag to be dropped, and `--after-update` to be rewritten to 99. The startup tests had a near-copy of this, `RestartKeepsTheOptionsAndTellsThePreviousProcess`. It was the case that included `--tray`, and it is going away in favour of parsing and refusal tests. Keeping two copies is pointless, but the coverage for `--tray` must move here.

I put `--tray` between `--updates-folder X` and the document path, and expect it in the output right after `X`. That placement checks three things: a valueless flag is handed on, it is not taken as a value of the option before it, and the document path after it is still dropped. The `PreviousPid` assertions stay unchanged.